Two problems exist in the configuration data code. Converting a user value to device points gives unreliable or exception-throwing results when the scaled value falls outside the 16-bit range, though a predictable 16-bit wrap is expected. Also, a copied configuration shares its PIN with the original, so editing one silently changes the other.

UItoPunti scales a double from the CSI–CSS range onto the AI_TLOG_CSI–AI_TLOG_CSS range and casts the result straight to Int16. In C#, a double outside Int16's range gives an unspecified value under an unchecked context and an OverflowException under a checked one. The doc comment around this conversion suggests the expected behaviour is a wrap back into range. Casting first to Int32 and then truncating to Int16 inside an explicit unchecked block keeps the low 16 bits deterministically, whatever the project's overflow setting. A double beyond Int32's range is still unspecified, but that far exceeds any realistic input. Tests should check values just above and below the Int16 limits and confirm they wrap without throwing.

In the copy routine, PIN is copied element by element with Array.Copy, and then tmp.PIN = PIN overwrites that, so the copy ends up holding the original's array. I give the copy its own cloned array instead. The earlier Array.Copy becomes redundant, but it does no harm. A test should change a byte of the copy's PIN and check that the original is unchanged. I should also check the other array fields for the same aliasing.